Several localized forms assign a fixed ItemHeight to their combo boxes, and the value is read from each form's resource file. The item height should instead follow the combo box's font, so lists display correctly in every culture and resource files stay consistent.

Today InitializeComponent sets cmbAppDLAMProfiles.ItemHeight from a per-culture resource entry, in the same block as Font, ImeMode, IntegralHeight and the other localizable properties. The same pattern appears for many other combo boxes: cmbAccounts, cmbFontType, cmbFontSize, cmbAllPrinters, cmbPaperSizes, cmbAllFaxes and more. A fixed height stored per culture can drift away from the font the control actually uses. Each localized resource set also has to carry an entry that adds nothing, and a missing or stale entry could probably break or distort layout.

I plan to drop the ItemHeight assignment and leave Font, Location, MaxDropDownItems and the rest as they are. For a combo box that is not owner-drawn, the control probably works out the item height from its font. I prefer this to keeping the assignment and correcting the resource values, because that would still pin one number per culture. The matching ItemHeight entries in the .resx files probably need removing as well. I also still need to check whether any of these combo boxes use an owner-drawn mode, since that is where an explicit height matters. A test should open each affected form and confirm that the combo item heights follow the configured font and that the drop-downs lay out the same way in each supported culture.